Collecting elements of a given class from a Revit document is clumsy. Every caller has to name the helper class, and has to pass null for the view even when it wants the whole document. This clutters the new element wrappers that are being written. The call should read as a method on the document, with the view optional.

Right now Hi_TElement is a plain class with static helpers. ErgodicElement<T> takes a Document and a View. It builds a FilteredElementCollector over the whole document when the view is null, or over that view's Id otherwise, and returns the elements of class T. The new level helpers in Hi_TLevel already make FindDocumnetLevel an extension on Document, and I want the element helper to read the same way, as doc.ErgodicElement<Wall>(). C# only allows extension methods in a non-generic static class, so Hi_TElement has to become static. I make doc a "this" parameter and give view a default of null, which keeps the existing null-means-whole-document behaviour.

Making the class static breaks any code that creates an instance or inherits from it. I still need to search for that, though it probably never happens. Existing calls of the form Hi_TElement.ErgodicElement<T>(doc, view) still compile unchanged. A test should check that calling with no view returns the same elements as passing null, and that passing a view limits the result to what is visible in it.